When a SQL builder statement is cloned, the clone gets fresh copies of the original's parameters. The cloned clauses still point at the original parameter objects, so values set on the original never reach the clone's parameter list. Cloning should keep parameters and clauses consistent, so the clone binds correctly.

Right now the clone method copies WHERE, ORDER BY and unions through each element's Clone with the new statement's OnChanged, and assigns the delimit flag directly. For parameters it builds a new SqlBuilderParameter from PlaceholdName, Name, DataType and Direction. Those four are all that carries over; any value or other state on the original parameter does not. The cloned elements probably still reference the original parameter instances, so the statement ends up with two sets of objects. Filling in a value on one set leaves the other empty, and execution can bind the wrong one.

The fix is to add each original parameter to the clone with AddParameters(p), sharing the instances. A deep copy of the parameters would also mean rewiring the references inside every cloned element, which is much more work than sharing. Sharing has a cost: a value set through the clone also changes the original. I still need to check that AddParameters keeps the instance as it is and does not rename or re-register it. A test should clone a statement, set a value on the original's parameter, and assert the clone's parameter list holds that same instance with the same placeholder name.